When the game quits on its own, for example when the player picks quit on the main menu, the command-driven program keeps waiting for console input and then quits a second time on EOF. It should stop reading once the game has quit, and quit only once.

Today the Program loop reads commands with Console.ReadLine until EOF, runs each one, and then always calls EngineHost.Quit. Nothing in the loop checks whether the game has already quit itself. A quit from the main menu therefore leaves the driver blocked on input. Once input ends, it quits again on top of the game's own quit. The fix I want is to check EngineHost.HasQuit before each read, so the loop ends as soon as the game has quit. Also, when input runs out, the final call becomes Application.Quit and is guarded by the same flag. That way shutdown goes through the same path the game itself uses, and it runs at most once.

The check has to come before ReadLine in the condition, otherwise one more blocking read happens. A test should drive the menu to quit, then confirm that no further commands run and that quit happens only once. The test fixtures now share Quiet, SceneLoader and the error log in GameTest. Whether EngineHost.Reset clears HasQuit between tests still needs a look.